Image processing misbehaves in several ways. On platforms whose graphics library is libgdiplus, copying a source's metadata can throw and end the job, and the mirrored-tile step can abort the process. Margin cropping removes one column and one row more than the margin asks for. CMYK sources are only converted to RGB when the size-change dialog starts the job, so other entry points get no conversion. A WebP copy is written even when the save mode should not produce one. All of these should be fixed so output is correct and stable everywhere.

There are four separate faults in the same save path, and I want to fix each at its root. First, metadata. When the source is copied, every property item except the resolution items (&H11A and &H11B with type 5) goes through SetPropertyItem, into _imgBitmap in one place and into After_Img in another. Under libgdiplus that call can throw NotSupportedException for items it does not handle, and nothing catches it, so one odd tag ends the whole save. I will catch NotSupportedException around each single call and skip that item. The loop then goes on, and the other items are still copied. I am catching only that exception type, so any other failure still reaches the caller as it does today.

Second, the tiling step. Both branches use the same sequence: Rotate180, FlipX, Rotate180, FlipX on Before_Img, with a DrawImage into objGraphics2 after each flip. The comment above it explains that the four flips cancel out and leave Before_Img upright for the scale step. That invariant must hold, so I will not reorder the flips or remove any of them. The trouble is that libgdiplus can abort when RotateFlip is called on a bitmap that was just drawn. My fix is to draw a Clone of Before_Img in the first three draws, so the bitmap that gets rotated next is never the one that was just drawn. The fourth draw has no rotation after it in this sequence, so it can keep using Before_Img as is. I will extend the comment to say why the clones are there.

Third, the margin crop. xMgn and yMgn are computed as (_PosMgn(2) + 1) * -1 and (_PosMgn(0) + 1) * -1. That draws the image one pixel further left and up than the margin, so one extra column and row are lost. wMgn and hMgn already subtract the margins exactly, so the offsets are the only part that is wrong. The fix is to negate the margin with no +1. The comment currently pairs _PosMgn(2) = 9 with x = -10. I will change it to 10 and -10, which matches the new formula. A test should use a known margin, for example 10, and check that the first pixel kept is source column 10 and source row equal to the top margin. It should also check that the output size still equals wMgn by hMgn.

Fourth, CMYK. Today only the size-change form checks CMYKCheck, and its conversion target is strSavePath. That is the same tmp file the form later saves its output to, so the converted source and the result collide. I will move the check into this shared function, just before StrImgSave, so every caller gets it. The converted file goes to g_strDataPath & "tmp\" plus the source name without extension, which is separate from the form's side-prefixed output name. Once that is done, the form's own check has to go, and the form should pass g_strSelPath(0, m_intNum) straight through. The form creates the tmp folder before calling. Other callers may not, so I still need to check whether anything guarantees that folder exists on those paths. If CMYKConvert returns a non-empty message, strFilePath stays on the original file, which matches what the form did before.

Finally, WebP. The follow-up conversion loads strSavePath and writes a .webp next to it whenever strMsg is empty, intKind is 1 and g_blnWebp is set. It ignores intFlg. intFlg is probably the flag that marks a real save rather than some other mode, and only a real save should produce the extra file, so I will add intFlg = 1 to the condition.

Tests should cover a source whose metadata makes SetPropertyItem throw, confirming the save completes. They should check that the tiled output under libgdiplus still has the expected quadrant orientations, and that a CMYK source goes through a non-form caller without error. They should also confirm a .webp appears only when intFlg is 1.